The dropdown translation setup in SettingsMenu keeps each language's option list in variables called tempList2 through tempList8. Nothing in those names says which language they hold, so a reader has to check the comment on slot order or the list contents to know that tempList5 is Portuguese. This makes it easy to put a list in the wrong language slot when someone adds or edits a dropdown. I want the per-language lists named after their languages so the slot assignments can be read at a glance. Runtime behaviour must stay exactly the same.

In the setup method, every translatable dropdown gets an eleven-slot array in allDDTranslations. Slots 0 to 3 share the English list, held in tempList. Slots 4 to 10 hold Spanish, Indonesian, Turkish, Portuguese, French, German and Russian, in that order. These seven lists are declared once in the graphics quality block as tempList2 to tempList8. After that they are reassigned with fresh lists for steering controls, paddle controls, transmission types and the Off/On options, and each block then copies them into its slots.

The problem is readability, not behaviour. Every assignment such as allDDTranslations[4][7] = tempList5 depends on the reader remembering that 5 means Portuguese. The numbering also sits two off from the slot index, so tempList2 goes into slot 4. An error of one in either direction would build and run fine but show the wrong language, and nobody would notice until a player picked that language.

I will rename the variables to spanishList, indonesianList, turkishList, portugeseList, frenchList, germanList and russianList. I am keeping the existing "Portugese" spelling so the name matches the source arrays GraphicsQualityPortugese, SteeringControlsPortugese and the others, which I am not touching. I am leaving tempList as it is, because it is the shared English list for four slots and its name is not misleading in the same way.

The code itself suggests a bigger refactor: one helper that takes the English array and the seven translated arrays and fills the eleven slots, or a loop over a per-language table. That would remove most of the repetition. But it would change the structure of the method and put the block 6 and block 7 reuse at risk. Blocks 6 and 7 (shadows and bloom) deliberately do not rebuild their lists. They reuse the Off/On lists still held in the variables from block 5, and a comment warns that block 6 must stay directly after block 5. A pure rename keeps that reuse intact and is trivially reviewable, so I am limiting the change to that. The comment mentions "tempList to tempList8", so I need to update it to "tempList to russianList" so it still names real variables.

Since these are all locals inside one method, nothing outside the method can refer to them. No other file needs to change. I still want to search the file for any leftover tempList2 to tempList8 references, including in comments. Every occurrence has to map one-to-one to the new names, or the code will not compile, which is a useful safety net in itself. The same variables are reassigned in each block, and not redeclared, and that must stay so the declarations in the graphics quality block still compile.

A test should pin down the final contents of allDDTranslations. For each dropdown index from 1 to 7 and each slot from 4 to 10, the list should equal the matching language's source entries. Slots 0 to 3 should hold the English entries. Dropdowns 6 and 7 for shadows and bloom should hold the same Off/On entries as dropdown 5. Running that check before and after the rename would confirm that behaviour is unchanged.